The VPN DNS handling can run two evaluations at once. When the connection state or the private-DNS setting changes quickly, for example a connect followed at once by a disconnect, the new evaluation starts while the previous one is still writing netsh and registry settings. The two sets of writes interleave, and the machine can end up with an inconsistent DNS configuration. Evaluations should run strictly one after another, and one that has been superseded before it starts should be skipped. Separately, releasing or restoring with no saved search-list backup should leave the machine's SearchList untouched instead of wiping it.

Today OnConnectionStateChanged and OnPrivateDnsChanged each cancel _dnsCts, create a new source, and pass its token to Task.Run. The existing comment already admits the weakness. The token only stops a task that has not started yet. Once the lambda is running it finishes whatever it is doing. A quick Connected then Disconnected can therefore have the connect branch still in netsh and registry writes while the disconnect branch resets them. Neither handler knows about the other's work.

I'll keep a field, _dnsTask, that holds the latest evaluation. Each handler chains onto it: the new Task.Run first awaits the previous task and then checks its own token. If a newer event has cancelled the token by then, it returns without doing anything. That gives a serial queue in which only the most recent pending evaluation actually runs. A running one is still never interrupted, which suits me because stopping half-way through netsh calls would leave things worse. I'll await Task.WhenAny(previous) rather than previous itself, so a faulted earlier evaluation doesn't rethrow into the next one and break the chain. The token no longer goes to Task.Run, because a task cancelled there would end up Canceled instead of running its own wait. The check inside is enough. Both handlers run on the event source's thread, and I'm assuming that keeps the read-and-replace of _dnsTask and _dnsCts consistent. That still needs a look if events can fire concurrently.

A SemaphoreSlim is the other obvious choice. Chaining on the previous task is simpler, though, and it ties in with the cancellation that already exists, so stale evaluations drop out on their own.

The second issue is in ResetDnsSuffixSearchList. It falls back to string.Empty when there is neither a durable backup nor _previousDnsSuffixSearchList. Release nulls the in-memory copy on purpose, so a Release with no backup on disk writes an empty SearchList and wipes whatever the user had configured. With no copy at all, no suffixes were ever merged, so the right move is to return and leave the registry alone. The comment in Release needs updating to match.

A test should raise Connected and block the connect evaluation where it reads vpn.CurrentNetwork, using a gate. It then raises Disconnected and checks that the "BRANCH: Disconnected" log does not appear while the gate is held. After releasing the gate, that log should appear within a bounded wait. Substitutes for IConfigurationService, IVpnService and ILogger are enough to construct VpnDnsService and call Initialize.